Two separate definitions of ReportEntityBase exist in the same namespace and collide: one derives the Excel id from Name, the other lets a caller assign it. I want one class where an explicitly assigned Excel id takes precedence, otherwise the id derived from Name.

Right now the abstract ReportEntityBase computes ExcelId as CovertToCorrectId(Name): spaces become underscores, other characters such as a hyphen pass through, and a null Name throws. A second, non-abstract ReportEntityBase in the same namespace declares its own name field, constructors, Name and a public ExcelId that returns the stored id or falls back to the raw Name. Two classes with the same full name cannot coexist. I'll make both declarations partial. The second file keeps only the backing field for the explicit id, and the abstract part keeps Name and the constructors. I keep the single ExcelId in the abstract part, internal virtual, and give it a setter. Its getter returns the stored id when one is set, otherwise the converted Name.

Rather than keep the raw-Name fallback, I keep the conversion so unassigned ids stay Excel-safe. One edge case is that a caller relying on the old public setter now needs internal access, so call sites still need a look. Another is that assigning null goes back to the derived id. With an id set, a null Name no longer throws through ExcelId. I should also check whether equality or hashing uses ExcelId. Tests should pin these cases down: a set id wins, an unset id converts spaces but keeps a hyphen, a reset to null reverts to the derived id, and a null Name throws only when no id is set.